When a career is saved and loaded again, a player's unspent skill points are lost. The saved record never includes them, so they come back from a load without the value they had when saved. The points a player has earned must survive a save and load.

The player record is written one field per line in a fixed order: NextExperience, PreviousExperience, StartExperience, then BattingForm, BowlingForm, Injury and so on. The loader reads lines back in that same order with float.Parse. Points is not among these fields, so a career reload never restores it. The fix is to write p.Points right after StartExperience and read it back at the same position with int.Parse, since it is an integer count. Both sides must change together, because a mismatch would shift every later field by one line.

Inserting the field in the middle changes the line layout. A save made before this change would then parse BattingForm's value as Points and misread everything after it. Whether old saves need a version marker or fallback still needs a look. The test should put a known Points value on a career player, save it to a StringWriter, load it through LoadSingle, and check that the value comes back.